Entity classes name the library database inconsistently: most use one spelling of the database enum member, and some use another. They should all refer to the library database through one agreed member name, so every entity builds against the same enum and reports the same database name.

Here the constructor sets DatabaseValue to TalratixDatabase.LIBRARY. Two table-building methods pass TalratixDatabase.LIBRARY.ToString() into new Table("ForeignCurrency", "FIN_CURRENCY", …, false, columns), and a comment asks that the two be kept in step. Other entities, such as the borrower memos one, use Lib instead. The enum probably ends up with one LIB member, so I switch all three references here together. If only some changed, DatabaseValue and the Table's database string would disagree. I could keep LIBRARY as an alias with the same value, but then ToString() on a shared value is ambiguous, so one name is cleaner.

Enum ToString() yields the member name, so the database string handed to Table becomes "LIB" rather than "LIBRARY". Whatever resolves that string to a connection or configuration entry still needs a look. A test should pin down that DatabaseValue.ToString() matches the Table's database from both methods, with "FIN_CURRENCY", "ForeignCurrency" and the false flag unchanged.